Paged loading breaks when no sort order is given. A null orderBy makes the paged-query setup throw instead of returning rows, and an empty one becomes a bare "ORDER BY " that the database rejects. The "add WHERE / ORDER BY unless the caller already wrote it" rule is copied in several places, and the copies already disagree on null and empty input. I want every query builder to treat a missing WHERE or ORDER BY clause the same way, so that leaving one out is harmless everywhere.

The plain SELECT builder guards both clauses with string.IsNullOrEmpty before prefixing them. The paged-query setup is different. Its WhereClause passes null or empty through unchanged, but its OrderByClause calls orderBy.TrimStart() with no check at all. A null orderBy throws NullReferenceException, and an empty string yields "ORDER BY ". The provider base class has its own protected static WhereClause and OrderByClause helpers that return string.Empty for null or empty input. So there are three copies of one rule, and one of them is broken.

I'm moving those two helpers into the shared Common class as public statics and calling them from every site: the SELECT builder, the paged setup, LoadTop and BuildTopRecordsSql. This fixes the null crash and stops the copies from drifting apart. I'm not patching the paged expression in place, because that would still leave duplicates. Removing the protected helpers from the provider base may break any provider subclass that calls them unqualified, so every override still needs checking. There is one subtle difference: a null whereClause in the paged setup now becomes string.Empty, not null. I probably need to confirm that the code that renders the paged SQL treats both the same.

While I'm here, LoadLookup calls _mapper.GetFirstStringColumn twice on the same table. I'll call it once and reuse the result; that changes nothing about its behaviour.

Tests should cover:
- Paged loading with a null orderBy and with an empty one.
- Both helpers with null and empty input, which should return empty.
- Input that already starts with "where" or "order by" in any case, with leading spaces, which should come back unchanged.
- Bare text, which should get the keyword prefixed.